The X20 speaker measurement info can only be built from inside its own class, so the rest of the library cannot create measurements for X20 speakers. Other library code needs to construct one directly, and its start commands should be the sweep the target model sends for that speaker.

Today `MrxX20SpeakerMeasInfo` has a private constructor that passes `startCommands(s, p, listener, target)` and `stop` to the base constructor before it sets `posn`, `spkr` and `profile`. I am making the constructor internal so other code in `ProcessorLib` can build measurements. I am also assigning `this.start` directly instead of chaining to the base with arguments. The start sequence comes from a private static `startCommands` that returns `target.getArcChirpCommand(s)`, so it is whatever sweep the model sends for that speaker. The profile and listener are accepted but not used to build it.

Because the helper is static and `start` is assigned first, the summary's promise still holds: start commands never depend on instance state. `stop` is no longer handed to the base, so I still need to check where the stop commands get set, or the measurement may end up with none. A null `target` now throws in the constructor. A test should construct one for a known speaker and check three things: `start` equals the target's chirp commands for that speaker, the listener, speaker and profile are stored, and the stop commands are present.